Several scripts in the project are full of small readability noise. There are casts to int on values that are already integers, such as the upgrade stage and current skin indices in the store code. There are hand-built identity quaternions, redundant parentheses around expressions, and roundabout component chains. None of this changes behaviour, but it makes the store, UI and gameplay code harder to read and review. It also hides which types the fields really have. I want these spots tidied so the code says what it means, with gameplay, prices, skin selection and animations behaving exactly as they do now.

In the store script, every lookup into upgradePriceTiers wraps GameManager.Master.upgradeStages[...] in an (int) cast. That happens when the rune price text is filled in, when checking whether the player has enough berries, in the buy prompt's BerryPrice text, when subtracting berries, and when showing the next tier's price with the +1 offset. Yet the same methods use upgradeStages[...] uncast as an index into runeUpgradeDescriptions[...].strings and as the argument to GetChild. So the element type is already usable as an int index, and the cast tells the reader nothing except a false hint that some conversion is happening. The skin code has the same pattern. OnSelectSkin and the SkinWheel GetChild(...) call receive (int)GameManager.Master.currentTrymSkin and (int)GameManager.Master.currentFreiaSkin.

The cause is plain accumulated noise rather than a bug. I still want to confirm the field types in GameManager before deleting the casts. If currentTrymSkin, currentFreiaSkin or upgradeStages were a float or an enum, the cast would be doing real work: truncation or enum-to-int. Dropping it would then either fail to compile or change meaning. The uncast uses of upgradeStages strongly suggest it is an int array. For the skin fields I will check GameManager and the signature of OnSelectSkin, and I expect both to be int. If they compile without the cast as int, the emitted behaviour is identical.

In the coroutine that eases the skin back to rest, the target is written as new Quaternion(0, 0, 0, 1). That is exactly Quaternion.identity. Using the named constant makes the intent, rotating back to no rotation, readable at a glance, and the Lerp call is otherwise untouched. I prefer this over, say, storing a cached field, because Quaternion.identity is the idiomatic Unity spelling and costs nothing.

The same sweep applies elsewhere, and I'll handle those files in the same pass so the style stays consistent. In GlobalInterface there are redundant parentheses around levelMaster.currentScoreMult in the flower name lookups and around the Mathf.Round expression in TrackFPS. The same file also has continueButton.gameObject.SetActive, where continueButton is probably already a GameObject, so .gameObject just returns itself. In iTweenCartObstacle, transform.gameObject.transform goes back to the same Transform it started from. There are also parenthesised expressions in the water script, in JinJanHelper's trigger name, and in the buff percentage in PlayerController. In each case the operator precedence is unchanged by dropping the parentheses: division still binds tighter than the assignment, and member access on the Random.Range result still applies to the call's return value. I'll read each one for precedence before touching it rather than stripping parentheses mechanically.

I am deliberately not restructuring anything beyond that. The repeated Find/GetChild/GetComponent chains in the store are verbose and could be cached. But that changes object lookup timing and is a separate refactor with its own risk. Keeping this pass purely syntactic means reviewers can verify it by reading, and any regression would have to come from a type assumption that turns out wrong.

For verification, the project must compile cleanly, which confirms the integer types. Then a quick play check should pin down that nothing observable moved. Rune price labels and the buy prompt price should match the configured tiers for each stage. Buying an upgrade should deduct the same berries and show the next tier's price. Opening the changing room should select and toggle the currently equipped Trym or Freia skin. The skin preview should still ease back to its rest rotation. The FPS readout, score multiplier flowers and buff timers should display as before.